When the tesla turret drops one of several targets, its per-target timers can fall out of step with the enemies and beam lists. The surviving beams then tick on another target's timer. Each remaining target should keep its own timer after any other target is removed.

The tesla script keeps three parallel lists indexed together: enemies, instanceBeemPrefabs and timers. When an entry at index i has to go, in both places where that happens, the script removes timers[i] by value with timers.Remove. The timers are probably numeric values, so Remove deletes the first element equal to timers[i], not necessarily the one at i. Two targets whose timers hold the same value, for example both freshly reset, are enough to delete the wrong slot. That shifts the timers between the two slots onto the wrong enemy and beam.

Removing by position with RemoveAt(i) ties the deletion to the index the other two lists use. That is the simplest fix and needs no extra bookkeeping. The enemies and beam removals still go by value too, and I want to look at whether they can hit the same mismatch. A test should put two enemies in range with equal timer values, remove the second, and check that the first enemy's beam and timer stay paired.